The list view setup code names its column header locals inconsistently. The "File" and "Date" columns use positional names like column1Name and column2Name, even though "Size" sits between them. These should get descriptive names matching their headers, so readers aren't misled about column order.

In the method that clears m_ctrlListView and rebuilds its columns, the three ColumnHeader locals are column1Name for "File", columnSize for "Size" and column2Name for "Date". The numbering suggests "Date" is the second column, but it is added third. Only columnSize says what it holds. Nothing breaks, but the names misdescribe the layout. The same kind of opaque name exists elsewhere, such as hd99 for the zero-width picture column in the job list. I'm renaming it alongside this one, to hdPicture.

I'll rename the locals to columnFile and columnDate to follow the columnSize pattern. I'm not pulling the widths into constants or a table, because that would change structure beyond the naming issue. The header texts, the order of the Columns.Add calls and the widths 300, 80 and 130 stay as they are. The variables are method-local, so no other code references them, and behaviour is unchanged. There is nothing new for a test to pin down, beyond confirming the columns still appear in the same order with the same widths.